The StereotypeNames helper in Norvimex.Utilities exposes its members under names that say nothing about what they do, such as NgaOpTqVcNZj, EsXanYueppso, YcsUEMhsJZsu, xCryAQGGxNrP and AssocSFBquPu. Every caller across the tabular reports, element hierarchy, portfolio diagrams and EA integration code has to guess whether a call turns a stereotype into a display name, maps a display name back, tests membership, or strips a prefix. We want these members and all their call sites to have descriptive names, with behaviour unchanged, so the code can be read and maintained safely.

In this form, the stereotype helpers are called through opaque names. When the user picks an element prototype, or a child whose parent element gives the key, NgaOpTqVcNZj turns that element's Stereotype into the key passed to hlpDisplay.OnLevel1Selected and RefreshLevel2. The same call fills lbxElementTypes from validKeys. The reverse step, EsXanYueppso, takes lbxElementTypes.Text and produces the value shown in lblElementStereotype_Name. From how they are used, the first is a stereotype-to-display-name conversion and the second goes back to the stereotype name. In other files, YcsUEMhsJZsu acts as a membership test, xCryAQGGxNrP strips the prefix, and AssocSFBquPu is the prefix that gets concatenated onto "FunctionalArea", "Realization" and "Application".

I will rename the members on StereotypeNames to GetDisplayName, GetStereotypeName, IsNorvimexStereotype, RemovePrefix and LanguagePrefix. Then I will update every caller in the same change so the build stays consistent. I could wrap the old names with new aliases instead, but keeping both only spreads the confusion, and all the callers sit inside this solution. Bodies do not change, so behaviour should not change either. I still need to search the whole project, including reflection or string-based lookups, for any remaining use of the old identifiers.

The key concern is the round trip. GetStereotypeName applied to GetDisplayName(s) should still give the value the label shows today. The checks that compare a Stereotype against LanguagePrefix plus "FunctionalArea" must keep matching exactly, since a comment there says the element must carry the prefix. A test should pin this down: the list entries, the initial selection key, and the reverse mapping all keep producing the same strings as before the rename.